In the activation dialogs, the purchase-prompt string and the designer scaling setup use clumsy forms: a literal split into a needless concatenation, and redundant float casts on already-float values. Clean these up so the code reads simply and behaves exactly the same.

Right now `RegistrationDescription` is built by concatenating a regular string literal with a verbatim literal `@":"`. The compiler folds these into one constant, so the text is identical either way. The concatenation just makes the translatable text harder to read and probably harder for translation tooling to match. In `InitializeComponent`, `AutoScaleDimensions` is built with `new System.Drawing.SizeF((float)(96F), (float)(96F))`. Since `96F` is already a float, the casts and parentheses do nothing. I'll merge the string into one literal and pass `96F, 96F` directly.

The wording, including the odd "not the time-limited" phrasing and the double space before "from", has to stay character-for-character. It is a `[TranslatableItem]` and existing translations probably key on it. I won't fix the grammar here. The `SerialKeyForm` designer has the same cast pattern, so I'll clean it there too. A test only needs to assert the resulting string text and that scaling remains 96×96 with `AutoScaleMode.Dpi`.